When a level scene is opened directly and the game scene loads alongside it, SelectableObject's Start runs before the main camera exists. The camera lookup then fails, and highlighting and destruction throw. Selectable objects should wait for the camera and work normally once it appears.

Today Start does the name and renderer checks, then immediately reads Camera.main.gameObject to fetch the EasyOutlineSystem. The comment already warns that Highlight and OnDestroy throw without it. When someone opens a level scene directly, the game scene that carries the main camera arrives a frame later. So Camera.main is null at that point, and the access throws before outlineSystem is ever set. Other objects in the level could probably hit the same ordering, but this one fails hard.

Unity lets Start be a coroutine. So I will turn it into an IEnumerator that yields each frame until Camera.main is non-null, then continue as before. The existing null check on outlineSystem stays. This needs the System.Collections import. A caveat: until the camera shows up, outlineSystem is still null. Highlight or OnDestroy running in that window could still throw, so those paths probably deserve a look. A test should load a level without its game scene, add the camera a frame later, and confirm outlineSystem gets assigned with no exception.